An anchor's search pattern is never checked, so an anchor whose pattern is not a valid regular expression passes settings checks unnoticed and only fails later at run time. Anchors should be validated like other locator parts, reporting a clear message that names the bad pattern.

The anchor class in CECommon.Structures carries a SearchPattern along with a DictionaryId and its Dictionary, but has no way to report problems with itself. The sibling item in VeltaRio, which holds an Anchor, is getting a Validate(List<Guid> parentIds) that compiles its pattern and reports failures as ValidateResult entries. So the anchor should offer the same signature and return a list of results, which probably lets the caller collect them alongside its own. I compile SearchPattern with System.Text.RegularExpressions.Regex, treating null as an empty string. I catch only ArgumentException, which is what a malformed pattern throws, and put the exception's message into the result text.

I leave out the "§§" dictionary check the item does. That check is tied to dictionary patterns, and I do not want to assume anchors use that marker. parentIds goes unused for now; it is kept only to match the signature. A test should show that an unbalanced pattern yields one result naming the pattern, and that a valid or null pattern yields none. Callers that walk the item's anchor still need a look to see whether they invoke this.